After the setup dialog is confirmed, the loaded strategy instances start about a second later whether or not the cut-off time has already passed. Entry orders can then go out after the cut-off. Instances should start only while the cut-off is still ahead, and stay stopped once it has passed. This should not depend on the dialog's own UI timer.

Today `btnStart_Click` in `InitializeForm` stores the parsed values and the client lot map. If `CutOffTime` and `EndTime` are both set, it builds a one-shot WinForms `Timer` with a 1000 ms interval. On the first tick that timer disposes itself and calls `StartStrategyInstances` whenever the instance collection is non-empty. Nothing in it compares the current time to the cut-off, so instances start even when the cut-off has passed. The start also rides on a timer owned by a form that is about to close. The form keeps `_customizationProvider` only for this purpose.

I'm moving the start into the provider. Where it already parses the end time into `_endTimeDateTime`, it will arm a recurring `System.Timers.Timer` with `INTERVAL_IN_MILLIS` and hook it to `StartStrategyInstancesTimerElapsed`. That handler probably needs to check the cut-off and start the instances only before it, and I still need to look at it closely. The scheduling then lives next to the times it depends on. With it gone from the form, I drop the `_customizationProvider` field and its assignment and update the `btnStart_Click` summary. The constructor keeps its parameter.

A test should load with the cut-off a couple of minutes ahead and expect the instance to go Live. With the cut-off a couple of minutes in the past, it should expect no executed actions and a Stopped instance. The end-to-end order test needs a cut-off far enough ahead for the start to land first, so it also needs a longer wait.